The business interfaces for the API layer return loosely typed `object` values, so callers cannot tell what comes back and the compiler catches no mismatches. Leave-absence document listing should say plainly that it returns a list of absentee document DTOs.

Today `IAbsenceDocumentBusiness.GetAbsenceDocumentList(int absenceId)` is declared to return `object`. Every controller or caller has to cast or pass the value along untyped, and serializers and API documentation cannot describe the response shape. The same problem runs through the other API business interfaces, which are being tightened at the same time: paged lists become `IPagedResult<T>`, and `object employeeId` parameters become `int`. This method takes only an absence id and no filter, so I believe the implementation yields a plain collection rather than a paged result. I'll declare it as `List<AbsenteeDocumentDTO>` and add the `System.Collections.Generic` and `ObreVio.Objects.UI` usings to match the sibling interfaces.

`AddAbsenceDocument` and `GetAbsenceDocumentForm` stay `object` for now. The implementing class needs its signature updated, and any caller that casts the result should be checked. A test should confirm that the method returns the typed list for a known absence id, including an empty list when none exist.